When the surface engine form runs under Mono, the data grids (metals, elements, compounds, risk phrases, methods, subject and search) show rows with no text in them, although the same form works on Windows. The grids need to show their contents on both platforms. The form should also have its metals, elements, risk phrases, process types, categories, plating solution types and classes loaded when it opens, with the class box starting at "[All]", so that users can work with it straight away instead of facing empty choices.

Today the form's Load handler only calls HidePanels and HideLabels. On Windows a DataGridView sizes its rows to the cell font. On Mono the rows stay at 22 pixels, and a cell whose font does not fit gets no text drawn at all. That is why the grids look empty there even when they hold data. I could try changing the font per platform, but that ties the form's look to Mono. Setting each grid's RowTemplate.Height to its DefaultCellStyle.Font.Height plus a small margin of 8 works the same on both platforms and keeps each grid's own font. I will loop over dgvMetal, dgvElements, dgvCompounds, dgvRiskPhrases, dgvMethods, dgvSubject and dgvSearch. This has to happen before any rows are added, because the template only applies to rows created afterwards. So it goes in Load right after HidePanels and HideLabels, ahead of the loading calls.

After that, Load calls GetMetals, GetElements, GetRisk, GetProcessTypes and GetCategories. It then fills cboSolution from PLATING_SOLUTION and cboClass from CLASS. cboClass gets "[All]" added first, and its text is set to "[All]". Where these lists were filled before, or whether they were, still needs a look in the rest of the project, so nothing ends up loaded twice.

GetConvertion already repeats the same open-fill-close-copy sequence that I would need twice more for the combo boxes. Rather than copy it again, I will factor it into a small AddItems helper. It takes an IList and an SQL string and adds the first column of each row, with + "" as the existing code already does. GetConvertion then clears lstConvert and calls the helper with its CONVERSION query and WhereClass. Taking IList lets the same helper serve both ListBox and ComboBox item collections. The helper keeps the existing behaviour of opening and closing its own connection on dbcs.

A test, ideally run under Mono, should pin down that grid rows are at least font height plus 8 and that cell text renders. It should also check that cboClass shows "[All]" first, followed by the classes in order. Finally, lstConvert should still fill correctly under each WhereClass value.